Permission checks on the client connection side use several unrelated sets of permission constants: nested flags on the user class, separate edit and delete constants, and flags kept in the code lists. Each module names them differently, so it is hard to tell what a user may see or take over. I want one consistent set of permissions. It should be organised by action (viewing, taking over ownership), by scope (own workplace, whole company) and by module (TCP, export, import, guarantees). Every check in the connection should use it, and visibility filtering should behave as it does today.

Today the change-notification handlers decide whether to raise a list-invalidation event for the current user. They raise it when the owner id is -1, when the user is the owner, when the user has the module's "sees everything" flag, or when the document's workplace matches the user's and the user has the "sees workplace" flag. TCP issued and received documents, TETDO and TETDU check the TCP flags. Export output, EXP, EXS and manifest check the export-module flags, and the import documents check the import-module flags. `AppServer_SmazáníTcp` uses the same test but has no -1 branch. The TCP list loaders narrow the filter: the "all" owner filter drops to workplace when the user lacks the company-wide TCP view flag, and workplace drops to own when the user has neither TCP view flag. Deleting an export or an EXS document is allowed to the owner, to a same-workplace user with the workplace delete flag, or to anyone with the delete-all flag.

The problem is vocabulary. This file reads `Uživatel.OprávněníUživ.*`. Other deletion paths read `Uživatel.OpravaTcp`, `Uživatel.SmazáníTcp`, `Uživatel.OpravaDovoz` and similar, and the CMR and guarantee editing reads `Ciselniky.Opravneni.PrepisovaniCiziho*`. These are three parallel naming schemes for what is really one matrix of action × scope × module. I will move every check onto a single `Oprávnění` set with names like `ProhlíženíTcpVRámciCeléFirmy` and `PřevzetíVlastnictvíVyvozVRámciPracoviště`. The owner filter enum moves out of `Filtr` as `FiltrVlastník`, and its "all" value becomes `Vše`.

The repeated condition appears a dozen times in nearly the same form, and that invites a helper taking a module and a workplace. I am keeping the replacement one-for-one instead. Each expression keeps its shape, so review comes down to checking that every old flag maps to the right new one. Mixing a rename with restructuring would hide any accidental change in meaning. A helper can come later.

Precedence has to survive. `&&` binds tighter than `||`, so the workplace comparison stays paired with its workplace flag, and I leave the expressions structured as they are. The -1 broadcast stays in the list handlers, and it stays absent from `AppServer_SmazáníTcp`. One mapping is not purely a rename. The new set has no delete-specific flags, so export and EXS deletion will be gated by the export ownership-takeover flags, workplace and company-wide. That matches what the other deletion paths get, such as ETDO, ETDU, manifest and import ESD. I still want to confirm this is the intended meaning. I also want to check how stored user permission masks relate to the new bit values, because if they differ, existing accounts need migrating.

The rest of the project has to move in the same pass, or it will not build. That covers the ETD, manifest and import ESD deletion checks, and the CMR and guarantee editing, which maps to takeover flags for export and for guarantees. In the other part of this partial class the `AppServer` field is named `Pá`, while this file already calls it `Páťa`, so that field gets renamed to `Páťa`. Every other user of the old `Filtr.FiltrVlastník`, including whatever `Páťa.NačtiSeznamTcpVydané` and `NačtiSeznamTcpPřijaté` do with the filter, still needs a look.

Tests should cover the visibility matrix for each document family. For each one, check owner, -1, a company-wide flag, a workplace flag with matching and non-matching workplace, and no flag, and confirm the event fires exactly when expected. TCP flags must not unlock export or import lists, and the reverse. The filter downgrade needs cases for `Vše` without the company flag and for `Pracoviště` with neither flag. Export and EXS deletion needs the owner allowed, same-workplace allowed only with the workplace takeover flag, and any workplace allowed with the company-wide flag.